The client's master-data registry does not know about thirteen tables the server now sends: achievement groups and their rewards, enemy attribute groups, the jukebox, quest boosts, exemptions, schedules, wave-enemy summons, and the five quest-ranking tables. Today these names are missing from the builder list, from the lookup by table name, and from the master check. Their rows cannot be built or stored like every other master table, and features that read them have no data. The registry should recognise and build all thirteen, and its reported table count should still match what it yields.

The registry is a static class with four parallel pieces. Builders yields one factory delegate per master table in alphabetical order. A switch on TableName maps each snake_case name such as "quest_wave_enemy_drop" to the same delegate. IsMaster is a fall-through switch that returns true for those same names. Each factory is a one-line static method that news up the matching Model.Master class. There is also a Count property that returns a hard-coded 117. Its own summary says nothing derives that number from the list.

The need is simple. The server schema has grown thirteen tables, and the client has nowhere to put them. The model classes are being written alongside this work; the Jukebox model has string fields and a TEXT schema keyed on id, and there is a ParsedJukebox. The network-side table container is also gaining Tables entries and name cases for twelve of them, all but Jukebox. Unless this registry lists the same names, a lookup for "jukebox" or "quest_ranking_reward_detail" falls off the switch, and IsMaster returns false for it. Loading then probably skips or rejects these tables.

I will follow the file's existing shape and not restructure it. I could replace the three hand-kept lists with one dictionary from name to factory and derive Builders, the lookup, IsMaster and Count from it. That would remove the drift risk the Count comment warns about. But every other table follows the present pattern, the file probably tracks a schema listing, and a structural rewrite is a separate decision. So I add each new table in its alphabetical slot in all three lists, plus a Build method near its neighbours. The slots are AchievementGroup and AchievementGroupReward after Achievement, EnemyAttributeGroup after EnemyAction, Jukebox after Job, QuestBoost and QuestExemption around QuestCategory, the five QuestRanking tables after QuestOrder, QuestSchedule after QuestSceneDropChance, and QuestWaveEnemySummons after QuestWaveEnemyDrop.

Count is the edge case that bites. It must go from 117 to 130, and the summary comment that quotes the number must change with it. Ordering also matters: anything that pairs Builders positionally with another sequence would be thrown off by a wrong insertion point. The network container appends its new tables at the end rather than alphabetically, so consumers probably look up by name, but that still needs a look. The names also need care, because they are singular in some places and plural in others: "quest_wave_enemy_summons" ends in a plural, and the Build name, class name and string must agree exactly.

Outside this file, each of the thirteen Model.Master classes must exist with a TableName that returns the same string used here, or the new Build methods won't compile. Jukebox already does this with "jukebox". The network Tables types and their name cases have to cover the same thirteen, and I will check the cut-off tail of that switch for QuestSchedule and QuestWaveEnemySummons. Any parsed-model registrations probably need the same set.

A test should pin three properties. First, iterating Builders gives exactly Count items. Second, for every builder, the instance's TableName passed to the lookup returns a builder that produces the same type. Third, IsMaster is true for every one of those names. Together these catch a stale count, a missing switch case, or a typo in a table string, whichever table is added next.